In the hotel edition, the room chart on the main window is made visible but is not drawn when the window opens. It stays empty until something else redraws it, so the front desk cannot see its rooms at a glance. In addition, a guest checked in without a guest kind does not show as a daily guest on the chart.

The wanted outcome has two parts. Opening the main window in the hotel edition shows one tile per room, floor by floor. Checking a guest into a room colours that room's tile with the daily-occupied colour when no kind was chosen.

In `FrmMn`, the hotel branch of the load path wires up the hotel menu items and expands the hotel side panel. The chart panel, `metroTilePanel`, has already been made visible by the constructor. Nothing on this path calls `FillRommChart`, so the panel shows with no tiles. The chart is probably filled only on later actions, such as a check-in. My fix is to call `FillRommChart(LangArEn)` right after the side panel is expanded. I put it there rather than in the constructor, which runs too early, and rather than on a timer. That way the chart is drawn exactly when the window is shown, in the window's language.

The second problem is colour. The chart picks a tile's colour from the occupying guest's `KindPer`. When `FrmGuests` saves a new guest during check-in and the user never picked a kind, `KindPer` stays null. A null kind probably matches no colour branch. I could teach the chart to treat null as daily, but then every other reader of `KindPer` would have to do the same. Instead, the `Saving` handler of `FrmGuests` will set the new guest's `KindPer` to 0 (daily) when it is null. The stored row then says what the chart shows. The handler already finds the new guest as the row with `perno == 0`, and I only fill in the kind when that guest exists.

I need two tests in the hotel test class. The first covers drawing at load. The hotel edition is chosen by the SQL login "runsetting" together with a Hotel.txt beside the program. That means the test has to change the `UserName` setting, so `SetSetting` on the session must become public. After changing it, the test calls `VarGeneral.ReadConnectionSettings`. The test seeds a `T_RomChart` floor and fills `col1` to `col100` by reflection, because there are a hundred columns. Rooms 201 to 203 go in the first three columns and zero in the rest, and matching `T_Rom` rows are inserted. The test then builds and shows a new `FrmMn` with no dialog answers expected. It reads the tile titles from the panel's `ItemContainer`s and asserts they are a superset of 201, 202 and 203. I use a superset because other tests may leave floors behind.

The cleanup of that first test matters. Switching the login probably changes `VarGeneral.SSSLev`, so the test saves it beforehand. In a finally block it deletes Hotel.txt, sets `UserName` back to "sa", rereads the connection settings, restores `SSSLev` and drops the window. Otherwise, later tests would run as the hotel edition.

The second test covers colour, and it extends the existing check-in test. It adds a chart floor holding room 101 and makes the session's main window panel visible for the check-in only, so the check-in redraws the chart. The guest is saved with no kind. The test asserts that tile 101's `TileStyle.BackColor` equals the `BackColor` of `txtRBussyDaily`. Comparing against that legend box ties the test to the program's own daily colour rather than to a colour value. A finally block hides the panel again, so the rest of the check-in and check-out assertions run as before.

A small helper will gather the tiles from the panel's containers. Both tests use it, and it keeps the floor-by-floor nesting out of the test bodies.